The enum for whether a wall is load-bearing is being renamed so that its values fit with the enum caption display used in the settings UI. The default opening configuration lookup still names the old type. It must build against the new name and return exactly the same frame configuration names as before.

GetDefaultOpeningConfiguration first checks whether confData.BearingTypeOf equals BearingOption.Bearing. For a bearing wall whose OpeningType is Window, it returns Preffix + BearingWindowFrame. The enum behind BearingTypeOf is being renamed to BearingType in the DefaultConfig namespace, so the qualified reference to BearingOption no longer resolves. That is the whole reason this method needs touching. Its behaviour is not wrong.

I only swap the type name in the comparison and keep the Bearing member and all the branching as they are. Keeping the old enum as an alias or a second type would leave two parallel enums for one concept, which is worse than a one-word edit. The other branches, such as non-window openings and non-bearing walls, probably need no edit unless they also spell out the old type, so I still need to search the project for any remaining BearingOption references. A test should fix that a bearing window still returns Preffix + BearingWindowFrame, and that the other combinations keep their previous results.